The comments in the updater download and install flow carry step numbers ("Step 4", "Step 6", "Step 6.2.1") that no longer match any real sequence in the code. They mislead readers. The comments should describe each action without stale numbering, and behavior must stay unchanged.

The download path destroys the existing m_installerExternalHelper and then prepares the updater folder and creates the pipeline with CUSTOM_PIPELINE_APP and CUSTOM_MINIMUM_OS. The state callback returns early on State.ERROR or State.ERROR_DOWNLOAD and then switches on the incoming pipeline state. The install branch logs the installer argument before launching. Comments label these parts "Step 4", "Step 6" and "Step 6.2.1", but the numbering does not form a coherent sequence anymore, so a reader hunting for steps 5 or 6.1 finds nothing.

I could renumber everything, but that breaks again the next time the flow changes. I'd rather drop the numbers. Where a comment still says something useful, I keep the wording: the pipeline initialization and the note about states arriving on different threads. The install-phase comment only restates the Log call right below it, so I delete it entirely. This is comment-only, so no test is needed. I should still search the rest of the file for other "Step N" comments so the style stays consistent.